Every method of the per-radical character table throws NotImplementedException, so nothing can list a radical's characters by residual stroke count or count them. The table needs to hold the characters of one radical, grouped by residual strokes, and answer those lookups so radical browsing works.

At the moment BlockTable is a stub: GetCharacters, GetCharacterCount and fln all throw NotImplementedException. Callers probably build one table per radical and add characters through fln(key, value), where key is the residual stroke count and value is the character code. I'll keep a dictionary from stroke count to a list of codes. fln adds the code to the list for its key, creating the list if needed, and bumps a running total. Keeping the total means GetCharacterCount doesn't have to sum the lists each time.

GetCharacters returns a fresh array each time, so callers can't change the stored lists. When a stroke count has no characters it returns null, not an empty array. I'll document that, and callers probably need a check to confirm they handle null. A test should add codes under several keys, including duplicates in one group. It should then check insertion order within each group, the null for a missing key, and that the count matches the number of fln calls.